The StackingGroup property on chart series always gets written out by the designer, even on a brand-new series that nobody has touched. The declared default and the real starting value disagree. Only a stacking group that a user has actually changed should be persisted.

The backing field _stackingGroup starts at -1, but the StackingGroup property carries DefaultValue(0). The designer compares the current value against the DefaultValue attribute to decide whether to serialize. A fresh series holds -1, never equal to 0, so the value is always emitted. Resetting the property in the designer probably also sets it to 0 rather than its true initial state. The summary comment on the field currently describes this mismatch.

I align the attribute with the field, so DefaultValue becomes -1. I could instead change the field to 0. That would alter runtime behavior, because -1 likely means "no group" in the bar and column stacking logic, so I keep the field as it is. I also rewrite the comment to say that only values other than -1 are serialized. Existing designer code that explicitly sets StackingGroup to -1 still loads correctly. A test should check that a new series does not report the property as needing serialization, and that a value such as 0 does.